Styled text through SetFontProp does not behave as each call should. Setting a property again, such as a new font size, colour, highlight or font, should replace that property's earlier setting in the run rather than stack a second code beside it. Turning a toggle off, either with false or with its " off" name such as "bold off", should drop the earlier code and leave the other properties alone. Callers also expect "fontname" and "fontcolor" to work as aliases of "font" and "color". Unknown names such as "size", "face" or "background" should still return -11.

Each SetFontProp overload maps the property name to an RTF control word in tmpProp and a second value in tmpVal, then hands both to appendText. Today tmpVal is an inconsistent mix: "1" for font size, an empty string for the font, "cf0" for colour and "highlight0" for highlight. The bool overload passes its own tmpVal and pOn straight through. None of these values says which earlier code the new one supersedes, so a second font size or colour cannot cleanly replace the first. Turning a toggle off, whether through false or through the " off" name (which sets tmpVal to "0"), has no clear way to strip the earlier code.

I want the second argument to appendText to mean one thing everywhere: a regex that matches the property's previous setting, so appendText can remove it before appending anything. appendText probably needs a look to confirm it handles its second argument that way. For the numeric properties the pattern matches any index, such as \\fs\d+ , \\f\d+ , \\cf\d+ and \\highlight\d+ , each with its trailing space. That way \fs16 is replaced by \fs24, and \cf1 by \cf2, whatever the old number was. The bool overload instead escapes its own control word with Regex.Escape plus a space, because a toggle has no number. It appends only when pOn is true and tmpVal is "1". So "bold off" set to true, or "bold" set to false, just removes \b. I prefer this to a list of special sentinel strings inside appendText, because each property then describes its own removal and appendText stays generic.

I am also adding "fontname" and "fontcolor" as extra case labels that fall through to "font" and "color". pProp is lower-cased first, so "FontName" and "FontColor" match. The XML docs list these options. Names outside the switch still reach the default branch and return -11. The trailing space in every pattern matters.

A test should build one document through several calls. Set size 8 and bold, add text. Turn bold off and add text. Turn bold on and then "bold off". Change the size to 12, set the font name, and set the colour twice. The final run should hold only \fs24, \f0 and \cf2, with no leftover \b or \cf1. Earlier runs should keep their own codes, such as {\fs16 \b 1}{\fs16 2}. The test should also assert the return of 1 from the alias calls and -11 for "blink", "size", "face" and "background".